The model layer hangs when it is first used from a WPF UI thread. Loading projects, views, properties or grid data there freezes the window while it waits for sign-in. A view whose visibility rules match nothing can crash grid loading and property-value lookups instead of showing an empty grid. Concurrent callers can also trigger more than one sign-in, or pick up a half-built column list. Changing the view or project during a property-value fetch can break that fetch, and the signed-in client is never disposed. All of these paths should work without blocking, crashing or leaking.

Every call to the service goes through `GetClient().Result`, so each of `GetProjects`, `GetViews`, `GetProperties`, the grid loads, `SetView`, `GetUserRole`, the row-properties call and the property-value lookup blocks synchronously on an async sign-in. On a thread with a synchronization context, such as a WPF dispatcher, that is a classic deadlock. `GetClient` awaits `GetAuthority` and the semaphore, and those continuations are posted back to the very thread that is sitting in `.Result`. The fix is to await the client everywhere: `await (await GetClient()).Projects...`. I prefer this to sprinkling `ConfigureAwait(false)` through `GetClient`. It has to hold for every awaited call inside sign-in, including ones in credential code I would have to audit, and it still leaves synchronous blocking in async methods.

Inside `GetClient`, the expiry check runs before `_clientSemaphore` is taken. So several callers that find no valid client all queue on the semaphore, and each one then runs a full sign-in in turn. After taking the semaphore I re-check `_client` and return it if another caller has already set it. This assumes the earlier check probably leaves `_client` null when it is missing or expired. I need to confirm that the expired path really clears it, or this shortcut would hand back a stale client.

`GetColumns` has two problems. It calls `_columnsSemaphore.Wait()` synchronously inside an async method, which blocks a UI thread just like `.Result`, so it becomes `WaitAsync`. It also assigns `_columns` before the awaited `GetProperties` and the view-column filtering run. A concurrent caller passing the early cache check could see a partial list. If `GetProperties` throws, for example through `First()` on a view with no selected models, the half-built list stays cached. I build a local list and assign `_columns` only on the final return, which keeps the standard, app-specific, view ordering intact.

A view whose rules match nothing probably comes back with `Rows` null rather than empty. The viewer-id path already returns early on no rows. The grid load iterates `vals.Rows` directly, and `GetPropertyValues` calls `gd.Rows.ForEach`, and both throw. I make the grid loop treat a null `Rows` as empty, so `_grid` ends up an empty collection, and use a null-conditional `ForEach` for property values, which caches an empty list. `CleanseGridData` runs on the result before either of these. I should check that it tolerates null rows too.

In `GetPropertyValues`, both the cache lookup and the final store lock on `_propertyValues` itself. `SetView` or `SetProject` probably drop that cache while the fetch awaits the server. The second lock could then hit a null field or a new dictionary, and it would write stale values into the new view's cache. I capture the dictionary in a local once and use that for both locks and the store, so a dropped cache just receives a harmless late write. Separately, `Dispose` releases the semaphores but never `_client`, so I dispose it there first.

Tests should pin down two behaviours. The first is that a fresh app's `GetProjects` completes when run on a single-threaded synchronization context that only pumps its own posted work. A small UI-thread context with a join timeout does this and returns the project count. Before the change that hangs. The second is that a view whose visibility rule matches no category yields empty `ViewerIds` from `LoadView` and an empty `GetGrid()`, rather than an exception. The existing login-identity assertion, where a second `Login` returns the same client, should still hold with the re-check.